The generated interop wrappers for FileLoadTask, including its nested async state-machine classes, no longer build. Every call into the native runtime hands over its exception slot in a way that the interop library's invoke method, as it is currently declared, does not accept, so the compiler rejects each call site. The same mismatch runs through many other wrapper classes in the project. The wrappers need to compile against the current library again while behaving exactly as before: invoke the native method, then turn any native exception into a managed throw.

Every wrapper method in FileLoadTask follows the same pattern. It declares a local IntPtr, initialised to default, to hold a native exception. It builds an argument array, which is null for parameterless methods and a stackalloc'd IntPtr array for methods taking a BridgeFileBase, a BridgeFileGroup, a sender and event args, or an IAsyncStateMachine. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array and that local passed by ref. Il2CppException.RaiseExceptionIfNecessary then rethrows whatever came back. The nested _StartLoadingTaskAsync_d__15 and _StartExpandingTaskAsync_d__18 classes use the same pattern for their constructor, MoveNext and SetStateMachine.

The problem is in the last argument. The interop binding for il2cpp_runtime_invoke now probably declares the exception parameter as out instead of ref, and C# will not let a ref argument bind to an out parameter. Every one of these call sites therefore fails to compile. The semantics match what the code already assumes: the native side writes the exception slot and never reads it. That makes out the more accurate contract anyway.

I could add a local helper or extension that takes ref and forwards to the out version. But that adds a layer that nothing else here uses, and it hides the real signature from anyone reading the wrappers. I could also pin an older interop library, but the other wrapper classes have to move to the current binding as well. The smallest correct fix is to change ref to out at each call and leave everything else as it is. That includes the default(IntPtr) initialisation of the local. With out it becomes redundant but harmless, and keeping it avoids touching far more lines than needed. The unused val return value, the argument marshalling and the RaiseExceptionIfNecessary calls stay exactly as they are.

There are a few edge cases to check. Parameterless methods pass a null void** and are unaffected. In methods that marshal arguments, the stackalloc buffer still lives only for the call, so its lifetime does not change. The Add(BridgeFileBase) wrapper has a comment about that lifetime, which stays accurate. Nothing in this class passes a virtual-method lookup or IntPtr.Zero as the target. Other files do both: TextSeparatorMarie's Initialize resolves a virtual method, and SaveSignature.CreateSignature passes IntPtr.Zero for a static call. They need the same one-word change and no other adjustment, because the out change only affects how the exception slot is passed.

The work goes well beyond this file. MarieCommandPlayerBase, Error, Entities, Extended_Entities, HashTag, UploadMediaImage, ImageCachePng, TextSeparatorMarie, SaveSignature and Key all call il2cpp_runtime_invoke the same way. Other wrappers probably do too. I will search the whole project for calls to il2cpp_runtime_invoke that still pass ref, so the build is clean in one pass rather than failing file by file. Some files spell the call with fully qualified global:: or Il2CppInterop.Runtime prefixes, so the search has to match on the method name and not on a fixed prefix.

For verification, the project building without errors is the main check. Beyond that, a test should show that nothing about the runtime behaviour has changed. A wrapper such as FileLoadTask.CancelTask or the constructor should still complete normally when the native call succeeds. A wrapper whose native method throws should still surface a managed exception through RaiseExceptionIfNecessary, which shows the out slot is still read after the call. One check on a method that marshals an argument, such as Add with a file, would confirm the argument array still reaches the native side.